The monster death state stores the height it sinks to in a field with a misspelled, misleading name, `m_tartgetPos`. It holds a single height value, not a position. The name should say what the value is, so the death-sinking logic reads correctly and matches the naming cleanup in the other monster states.

In `MobState_Death`, entering the state resets `m_isDown` and computes the field as the mover's current y minus the model size. Once the death animation has stopped, `Update` lowers y each frame by a fraction of the model size. Once y is at or below the stored value, it deletes the entity through `EntityMgr`. The field is only ever a float height, but it is named like a misspelled position. That invites someone to treat it as a vector or compare it against the wrong component. I'm renaming it `m_targetHeight`, which states both its axis and its role.

This is a pure rename. The computation, the `<=` comparison and the sink rate all stay identical, so there is no behaviour to test beyond confirming that a dying monster still sinks and is deleted. The field is private, so no other file should reference it. I'll still search the project to be sure. The same pass renames unclear locals in the Idle and Run states and in the wave and play logic.